The business object selector mishandles several things around opening, closing and cleanup. The "finished opening" event fires once per item, and never fires when the list is empty, so listeners react several times or not at all. After the selector closes, its gesture blocker can still catch taps and the selector circle can stay visible. ETF copies are not returned to the pool they came from. The current user's leaderboard copy is returned to a different pool than the one it came from. Each open should end with exactly one finish notification, and closing should leave nothing interactive or visible behind.

The animation completion callback enables each copy's collider in a loop over _listBusinessObjects and raises onBusinessObjectSelectorFinishOpen inside that same loop. With three items, listeners hear "finished opening" three times. With an empty list they never hear it, so anything waiting on that signal to go on stays stuck. The fix is to keep the collider loop and raise the event once, after it. That fires it exactly once for any list length, including zero. I also rewrite the nearby comment, which currently describes the per-item behaviour as intended.

On close, the method disables the gesture blocker inputs, hides the name text, sets _selectorState to CLOSED and despawns the copies. It never turns off the gesture blocker's Collider or the selector circle's Renderer. So after closing, the blocker probably still soaks up raycasts meant for whatever sits behind it, and the circle can stay on screen. I disable both components directly in the close path, before the despawn. I should check that DisableGestureBlockerInputs doesn't already cover the collider, and, more importantly, that the open path turns both components back on. Otherwise the second open would show no circle and have no blocker.

In DespawnBusinessObjectInstances, the switch on GetBusinessObjectType must mirror the pools used in CreateSimpleBusinessObjects. ETF copies are spawned from the SIMPLE_EQUITY pool, but the switch has no ETF case, so they never go back to that pool. Depending on the default branch, they either leak or land somewhere wrong. I need to look at what the default does, but either way the right fix is to let ETF fall through into the EQUITY case so both return to SIMPLE_EQUITY. Adding a separate pool or a separate ETF case would only repeat the equity despawn.

The leaderboard case is the opposite kind of mismatch. Copies are always spawned from LEADERBOARDS_PAGE_BO, but on despawn the code compares the copy's userEmail with the logged-in user's email and, on a match, sends it to LEADERBOARDS_PAGE_BO_CURRENT_USER. Over time that moves objects from the general pool into the current-user pool. It also pulls the backend user manager into a cleanup path where it doesn't belong. If the user object is missing at teardown, that lookup is a probable crash risk. The simpler and correct rule is to always despawn to the general pool, matching the spawn. I'll leave the current-user pool alone in case other screens use it; that is worth a look separately.

The onButtonPress subscription is added with += and never removed in this method. That only stays correct because DespawnBusinessObjectInstances calls Clear on each copy before pooling it. I'm only updating that comment to say why the handler doesn't stack. Clear's behaviour itself is unchanged.

Tests should pin down the following. Opening with several items raises the finish-open event exactly once, and opening with an empty list also raises it once. After close, the blocker collider and the circle renderer are disabled, and a reopen enables them again. An ETF copy goes back to SIMPLE_EQUITY. A leaderboard copy whose email matches the current user goes back to LEADERBOARDS_PAGE_BO. Repeated open/close cycles should keep pool counts stable and not stack button handlers.